On the paged tables (attendance, products), raising the rows-per-page while on a later page can leave the table showing "No results found", because the current page can lie past the new last page. Every record should stay visible after the switch. The "Showing X to Y" line should also reflect the current page's range.

Today, when the page size changes, the table container recomputes PaginationCount but leaves CurrPage as it was. It then reports that zero-based page in the TableStates it sends to the host. If I am on page 2 of 13 records at 10 a page and switch to 20, only one page remains. The host is still asked for page index 1, which is empty, so the table goes blank. Both size-change paths need the same fix: clamp CurrPage to the new last page, using Math.Max(PaginationCount - 1, 0) so an empty result set still gives page 0. Resetting to the first page would also work, but clamping keeps the user's place whenever that page still exists. While I'm here, the summary text uses Items.Count() as the upper bound. I'll show CurrPage * PageSize + 1 to CurrPage * PageSize + Items.Count().

The attendance test should go to page 2, set the size select to 20, and expect all 13 rows. It should also watch every markup update so that even a brief "No results found" fails the test. The products test gets the same check.